Three things go wrong when scripts drive a scene. When a script reloads the scene it is already in, for example a restart, the new scene never gets its first frame, so its Start code never runs. A button clicked right after a screen appears, such as pause then resume with no wait, can hit components whose Start has not run yet, so the click misbehaves or throws. And calling the cash button's listener directly sells something this version does not offer, since that button is off. Reloads should start properly, clicks should work at once, and that call should be refused.

Today `Execute` notes the active scene's name before it runs a command. Afterwards it calls `Engine.Step()` only if the name has changed. That works for a move from one scene to another. It misses a script that loads the same scene again: the name is the same before and after, so the rebuilt scene never gets the first frame that `Load` would give it, and its Start methods never run. What I really want to know is whether a scene was built at all, not whether the name differs. The host already installs `Engine.SceneBuilder`, so I can wrap `Scenes.Build` and count each build that returns non-null. `Execute` then compares the count before and after. This catches both a plain switch and a reload, and it needs no change to the scene manager.

The second problem shows up in the pause flow. Clicking `btnPause` and then `btnResume` with nothing in between fails, and the script currently gets around it with a "wait 0.1" before the next click. The likely cause is that objects activated by the first click still have Start pending when the second click's listener runs. Adding a step before every click would advance time and change what scripts see. So before `Click` calls `b.Click()`, and before the hold path calls its `down` or `up` handler, I call `Engine.StartPending()`. That should run only the pending Starts and leave the clock alone. I still need to confirm that `StartPending` really behaves that way in the engine.

Third, `Call` already refuses members whose names contain "Purchase" or "Successfull", because those belong to billing. The cash button's listener sells for a price this version does not sell, and its button is off, so it falls under the same rule. I add "CashButton" to that name check, give it the same error message, and update the summary comment to match. A name-based rule is crude, but it is the one already used here, and it stays easy to read.

For tests, the mission test should click pause and then resume directly. It should then check that `pauseScreen` is inactive, that `Time.timeScale` is back to 1, and that the log has no "Exception". Then pause and menu should still reach RegionSelection. I also want a test where a script reloads the current scene and its Start is seen to run, and one where calling a CashButton member is refused.